The download-tip dialog shown while an update installer is fetched has three problems. It reads the language straight from the config file, so it can pick a different language than the rest of the app, which normalises that value at startup. Its close-button images are built with backslash paths, unlike the other dialogs being moved to forward slashes. And after launching the installer it waits forever for the installer file to appear, so if the user cancels setup or installs elsewhere the dialog never finishes. It should follow the app's chosen language, load its images like the other dialogs, and stop waiting after a reasonable time.

Today the `frmDownloadTip` constructor gets `iniLanguage` by calling `ini_config.read_ini("language", "App")`. It falls back to `InstalledUICulture.Name` only when that is empty. A sibling dialog's comment says that raw value skips the lower-casing and alias mapping `Program.Main` applies. So this dialog can ask `GetINI.Language_Load` and `xmlHandle` for a different language than the main window. I'll read `Program.iniLanguage` instead, as `frmRegDlg` and `frmClearListTips` now do. That way every form resolves strings from the one value Main settled on. I'll keep the empty-string fallback, since it costs nothing if Main has already filled the value.

With the direct config read gone, the `bllMyControl` and `bllControl` imports look unused. I'll drop them and write `xmlHandle` unqualified instead of `bllBase.xmlHandle`. That only compiles if the type still resolves through the imports that remain, so I need to confirm that after the edit. `spath01` still joins the language folder with backslashes, and I'm leaving it as is. It is what `xmlHandle` is built on, and changing it is outside this change.

The image paths are the second thread. `spathicon` is `StartupPath + @"\images\"` and each close-button state appends `childClose\close_0N.png`. The other dialogs are switching to forward slashes for these, so I'll do the same for the base folder and for every `close_01`, `close_02` and `close_03` use. Those sit in the constructor and in the click, enter, leave and down handlers. Missing one would leave that dialog with mixed separators. Windows accepts either separator, so existing behaviour should not change.

The third problem is the real bug. After starting the installer, the code runs `while (true)` until `File.Exists(hasFile)` turns true. The comment says this wait is needed because a large file would otherwise error. If setup is cancelled, or the file ends up somewhere else, that condition never holds and the thread spins forever. I'll bound it with a `for` loop of at most 60 passes and update the comment to say it waits up to 60 seconds. That figure assumes each pass pauses about a second, so I need to check the sleep inside the loop body actually matches.

One option is to wait on the installer process exit instead of polling for the file. But the existing logic clearly cares about the file being present, and I don't want to rework what happens next. A simple cap keeps the existing flow and just removes the endless case.

The edge case to think through is what runs after the loop when the 60 passes end without the file ever appearing. Before, that path could not be reached in that state. Now it can, so I need to check that whatever follows still behaves sensibly when the file is missing rather than throwing. A test should check three things. The dialog's text matches the language `Program.iniLanguage` holds, even when the raw config spelling differs. All close-button states load their images. And with an installer path that never materialises, the waiting thread returns within roughly the bound instead of hanging.